When a wheel is swapped in the modify screen, the spawned wheel gets a rotation of all zeros instead of the identity. That is not a valid unit quaternion, so the new wheel can end up badly oriented or its transform can misbehave. Swapped wheels should come in with a clean, neutral orientation.

In both places where `ModifyScript` instantiates a wheel from `_wheels` under the wheel anchor `i.transform`, it then sets the rotation to `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not the identity, which is (0,0,0,1). Unity may normalize it or throw a warning, or it may leave the rotation undefined. In any case the intent is plainly "no rotation." `Quaternion.identity` says that directly and is a valid rotation. The `Instantiate` call already passes `Quaternion.identity`, so the explicit assignment now agrees with it instead of overwriting a good value with a bad one.

I'm keeping the assignment instead of deleting it. The rotation argument to `Instantiate` sets the world rotation before parenting, and the explicit set keeps the world rotation neutral whatever the parent does. Both branches need the same fix, and the `resetWheelSizes` handling after it is untouched. A check should confirm that a freshly swapped wheel's `transform.rotation` equals identity and that its children render upright.